Switch events get serialized over the wire as the generic value-event type. Switch values from either naming vocabulary, such as Activated, LongPress and SwitchOff, need to reach the receiver as the same switch event with the same value. Today nothing confirms they do, and a lost or remapped switch state would break control surfaces quietly.

The enums that travel between components are picking up a second set of names so that later parts can use their own terms. The layering target, for example, gets entries like ControlRoom and ProTools that alias PluginMixer, NucleusXOnly and GlobalNone that alias None, and a new UniversalDaw value. The switch event type probably gets similar treatment. Aliases can cause trouble with protobuf-net, through duplicate enum values or name mapping, and with polymorphic deserialization through the base ValueEventArgs. I want a test that exercises the actual wire path rather than checking the enum definitions.

The test serializes a SwitchValueEventArgs as ValueEventArgs into a memory stream and reads it back through the base type. It asserts that the subtype comes back, not just the base, and that SwitchValue matches. I loop over values from both vocabularies. Aliases share a numeric value, so equality passes whichever name is picked, and that is the right contract. The subtype registration and the enum's proto mapping probably still need a look.